A user object currently has no way to tell which roles it holds. As a result, the program cannot decide which screens that user may open. I want each user to expose its roles, loaded on demand, so that per-screen access can be checked from the roles' screen grants.

Right now `usuario` carries its `entidad` data and a widening conversion to `entidad`, and nothing else. To gate screens by role, I need a path from a user to its `usuario_rol` rows, then from each role to its `formulario_rol` rows and their `formulario`. `rol` is getting a lazy `lst_FormularioRol` that loads through `FillList(ClsVariablesSesion.Instancia.getConn)` and filters by id. I'll mirror that for users, filtering `usuario_rol` on `usuario_id = id` and caching the result in a private field.

Unlike the role side, I'm giving the property a setter. That way a caller or test can reset it to Nothing to force a reload, the same way the test helpers clear `lst_MesaEntradaSeguimiento`. Loading the whole table and then filtering is wasteful, but it matches the existing pattern. One edge case: a user with no roles gets an empty list, not Nothing. A test should check that only that user's roles come back, and that clearing the property picks up new assignments.